Some local variable names in the report view model do not describe what they hold, and this makes the code harder to read and review. One name is `tempArray`, which is actually a list of the report's groups. Another is `alllongLoadCases`, which also ends up holding the fatigue (transverse) load cases, so "long" is misleading. A third is a single-letter `l` used for a looked-up load case. Please rename these locals so each name says what the variable holds. Behaviour must stay exactly the same.

In the constructor-side setup, the groups chosen for the report come from `CombineLeafNodesWithParents` and go into a list named `tempArray`. That list only exists to seed `CurrentClickedGroups`. It is not temporary in any real sense, and it is a List, not an array. In the DHOT branch, the local named `alllongLoadCases` starts as the longitudinal `LoadCaseControl.LoadCases`, and the `FatigueLoadCases` are then appended to it. So by the time of the inner join on `LdId`, the name no longer describes the contents. The comment next to it already says the join covers longitudinal or transverse load cases. In the loop that turns saved ids into `SelectedLoadCases`, the lookup result is called `l`, which reads almost like the digit 1.

I'll rename them to `reportGroups`, `allLoadCases` and `loadCase`. These names match the identifiers already around them: `CurrentClickedGroups`, `m_AllLoadcases` and `loadCases`. I'm not changing `m_AllLoadcases` to fix its casing. It is a field and is probably used elsewhere, so that rename is better kept to its own change. `tranLoadCases` is accurate enough to leave alone.

Each rename is local to one method block, so nothing outside the block can refer to these names. I need to check that none of the new names clashes with an existing local or parameter in the same scope. This matters most for `loadCase` next to `loadCases` and the `lc` lambda parameter, and for `allLoadCases` in the DHOT block. Every use of each old name must be updated, or the code won't compile. That includes the `AddRange` call and the first argument of `Join`. No logic changes, so no new tests are needed. The existing report tests should still pass unchanged. That covers the DHOT join that drops unmatched results and sets `loadingcondition`, and the rule that skips unknown ids when filling `SelectedLoadCases`.